When the stride is not given (zero or negative), InterleaveTransform and DeinterleaveTransform compute the wrong per-row input padding and produce corrupted or shifted output. Tightly packed frames passed without a stride should convert correctly, the same as frames passed with an explicit stride.

Both transforms treat a stride of zero or less as meaning the input rows are tightly packed. The plane offset and the interleave length already follow that rule: they fall back to width-based sizes when stride is not positive. The row padding does not. In InterleaveTransform, inputPadding becomes width when there is no stride, so the source pointer skips a whole row's worth of bytes after each row. In DeinterleaveTransform, stride minus width is computed unconditionally, which gives a negative padding of minus width for a zero stride, so reads overlap and walk backwards.

The fix is to make the padding follow the same convention as the length calculations: stride minus width when stride is positive, otherwise zero. I'm not restructuring the loops. The padding is probably added to the input index after each row, so zero padding is exactly the packed case.

A test should run both transforms with stride 0 and compare the result with the same frame passed with stride equal to width. It should also cover each rotation, both reversePlanes settings, and a padded stride, which must still work as before.